Several local variables in the player-search, per-player stats and tank-name loading code have names that mislead. The search loop's page counter is called `firstRecCnt`, but it holds the item count of every page, not only the first. The per-player text buffer is called `data1`. The file readers are called `sr1` even though each method has only one. These names make the paging stop condition and the per-player write logic harder to follow. Give these locals names that say what they hold, with no change at all to the program's output or behaviour.

In the user-search routine, the do/while loop fetches pages of results. On each page it stores the count of `data["data"]["items"]` in `firstRecCnt`. It prints that count, writes each user line, adds the count to `offset`, and keeps going while the count equals 100. The comment above the assignment already explains that a full page of 100 means more may follow and a short page ends the loop. The name `firstRecCnt` contradicts that comment: it suggests the value is fixed from the first response, when it is really reassigned on every page. I'll call it `pageItemCnt`. Then the loop condition `while (pageItemCnt == 100)` reads the way the comment describes.

The per-player stats routine has the same kind of problem. `data1` collects one template-expanded line per vehicle. The whole block is then run through `GetParsedTemplateString` again with the player-level `data`, written trimmed to `sw`, and cleared for the next player. Nothing about `data1` says it is this player's block of lines, so I'll rename it `sUserLines`. That matches the existing `s`-prefixed string locals such as `sLineTEMPLATE`. The reader opened on `fnIN` becomes `srIN`, so it pairs visibly with `fnIN`, `fnOUT` and `OpenFNOUT`.

In the tank-names loader, `sr1` is the only reader in the method. It starts as null, is opened on `pFileName` inside a try, is read line by line and is then closed. Plain `sr` is enough there. The two `sr1` variables are separate locals in different methods, so each can be renamed on its own without clashing.

I'm deliberately keeping this to pure renames. The code invites bigger changes, such as pulling the vehicle-line building into a helper, replacing the string concatenation with a StringBuilder, or wrapping the readers in `using`. Each of those would change structure or timing, and mixing them in would make it harder to check that behaviour is untouched. If any of them are worth doing, they belong in a separate change.

The main risk is missing a reference. Every use has to change: the declaration, the assignment inside the try, each `ReadLine` before and inside the loop, including the `continue` path for malformed `ID-Name` lines, and the final `Close`. The same goes for every occurrence of the page counter and the string buffer. The compiler will flag any leftover old name, since the old identifiers stop existing. I still need to check two things. First, that the catch blocks around the reader construction don't refer to the reader. Second, that neither method already has a local named `sr`, `srIN`, `sUserLines` or `pageItemCnt`, because a clash would either fail to compile or shadow something.

Since nothing should change observably, a test should lock down the current output rather than new behaviour. A user search that returns more than one page, ideally with a total that is an exact multiple of 100, should produce the same output file, the same "Saving N result items" messages and the same final total as before. For the stats routine, an input file with a malformed line and several valid players should produce the same per-player blocks, with no lines carried over from the previous player. The tank-names file should load into the same dictionary, with duplicates still skipped.